The repair tool's sync loses ground when a download goes wrong. If a file fails to download, for example because the server's copy changed and the old hash now returns 404, the local file is destroyed. The version file is also marked current, so later checks stop offering an update. A file held open read-only by another program can also break the difference check. Failed repairs should keep the old file and keep reporting an update. Locked-but-readable files should still be compared.

Today the download routine deletes the existing local file and recreates it before any bytes arrive. A failed transfer therefore leaves a broken or empty file. After the loop over DiffUpFileList.files, WriteVersionFile is called unconditionally for both the version and router version paths. CheckUpdate then reports nothing to do even though a file never arrived. The MD5 helper opens the file with only FileMode.Open, which asks for read/write access and default sharing. That probably fails when another process holds the file open. The failure most likely surfaces as a missed difference rather than a repair. I'll write downloads to a strFileName + ".tmp" and replace the original only after success. The loop will track whether every DeownloadFile result was 1, and the version files get written only in that case. The hash will open the file with FileAccess.Read and FileShare.ReadWrite. An alternative would be a rollback copy after failure, but the temp file avoids ever touching the good file. The exact temp-replace step still needs checking against how resume positions are handled.

The tests pin both behaviours. The existing repair test now holds sub/a.dat open with FileShare.Read during StartDownload. It must still detect one differing file of 2000B, replace it and reach 100 percent. A new test changes the server file a second time once "正在修复" is reported, so the hash-based URL 404s. The local bytes must equal the old file, and CheckUpdate must still return true.